The queue-overflow test is fragile. It checks overflow by looking at the server's external queue after the run. That only works because the last explored scenario happens to send without a release and leaves the queue full. It never checks which messages the queue keeps or what happens after a drop. I want a test that overflows the queue on purpose and then checks the internal queue directly: it keeps the first Capacity messages in order, refuses the extra one and records it, and hands back nothing once it is empty. The choice-exploration test should also cover a state that has more than one native.

Right now the overflow test gives the Ui mock a single state A with a native that loops back to A and calls the server's async port. The server's Idle handler consumes message 1. The test then runs the system and checks three things: one overflow is counted, the log contains "**** QUEUE OVERFLOW", and `oServer.Thread.ExtQueue.Count` equals `TsmIntQueue.Capacity` after the run. The comment admits the last check depends on the last scenario sending without a release. So the assertion ties itself to the explorer's order and to whatever state survives `Deactivate`. It also never looks at queue contents.

For a deterministic overflow I will replace the self-loop with a chain of states, Send0 up to Send(Capacity+1). Each native moves one step forward and sends once. That makes Capacity+1 sends along the path. I expect exactly one overflow from it, but I will assert that rather than assume it. Next I want to exercise `TsmIntQueue` itself. The recorder and logging are probably only live between `Activate` and `Deactivate`, so the direct queue checks have to run inside that window. That is the reason `TestSystem.Run` needs an optional action that runs in place of `Execute`. Inside it I call `oSys.Execute()` first, assert the count is 1, then build a fresh `TsmIntQueue` and put Capacity+1 envelopes into it. I build the envelopes before the run, each with a distinct `TsmTrigger(i)` aimed at the server machine, so they can be compared by identity afterwards.

After the run the log must still contain the overflow text, and the counter must read 2: one overflow from the system and one from the direct puts. Reading Capacity+1 times from the queue should return the first Capacity envelopes in the order they were put, then null. That one sequence check covers FIFO order, dropping of the newest envelope rather than an older one, and Get on an empty queue. If Get on an empty queue does anything other than return null, I need to look at `TsmIntQueue` before relying on this.

In the choice test, Mid currently offers one native. I will give it two, natives 2 and 3, both leading to Done. I will also hold Done in a variable so both transitions share the same state. With two natives out of Mid the expected scenario count changes while the state count stays at 5. A state reached by both branches still counts once, but each branch has more ways to continue. I expect 6 scenarios. The doc comment must say why, so the numbers are not magic. Unvisited transitions must stay at 0, which proves native 3 is really taken.

Separately, the helper that runs the built program should read stdout asynchronously, wait a bounded time, and kill the process if it hangs. A stuck run then fails with a clear message instead of blocking the suite on a synchronous read.